The presenter code is hard to read and easy to break. It compares log types against bare numbers (0 for event logs, 1 for fire logs). It picks print grids by literal index. It keeps locals and initial values that are never used, and it casts values to int that are already usable as int. The header-handler array is misleadingly called `cell_clicked`. I want the same behaviour with the log-type and print-item meanings written out in the code, so a reader or a future change to those values cannot silently mismatch. Nothing the user sees should change.

Several places decide which kind of log is present by comparing `LogType` to a literal. The view-selection check after a load and `UpdateViewEventLog`-style enabling use `== 0`. The fire-log enabling and `OnRetrieveLogCompleted`'s switch to the fire view use `== 1`. The print path does both. The transfer side already speaks in `LanneNia.Message.EXGetLogStatistics.TLogType.log_EVENTS` and `log_FIRES` when it starts a `TransferLog`. So the stored byte is really that enum's value, but the readers hard-code the numbers. If the enum is ever renumbered, the requests and the checks drift apart without any error. I want every comparison to use `(byte)TLogType.log_EVENTS` or `log_FIRES`. First I need to confirm that `log_EVENTS` is 0 and `log_FIRES` is 1, so behaviour stays the same. The cast to byte assumes `LogType` is a byte field, and that is worth checking too.

The print code has the same problem with grid indices. The comment says `header_area_handlers`, today named `cell_clicked`, is indexed by `PrintItem`, in the order `prnCONFIG`, `prnEVENT_LOG`, `prnFIRE_LOG`. Yet the config branch clears `print_grids[0]`, and both log branches take the shared memo editor from `print_grids[1]`. I will write those as `(int)PrintItem.prnCONFIG` and `(int)PrintItem.prnEVENT_LOG`, and reword the comment so it refers to the event log grid rather than "index 1". This depends on `prnCONFIG` being 0 and `prnEVENT_LOG` being 1, which the comment implies but which I still need to confirm against the enum. The fire-log branch keeps borrowing the event grid's repository item on purpose, because the comment says both grids hold the same instance. Renaming `cell_clicked` matters because the array holds `CreateDetailArea` handlers for report headers and has nothing to do with clicks.

The remaining edits are noise removal. `TransferConfig` and `TransferLog` start their work in their constructors and report through callbacks. The locals `transfer_config` and `transfer_log` are assigned and never read, so a bare `new` expression states the intent, which the nearby comment already describes. In the MRU routine, `items` is initialised to an empty list and then immediately replaced, so the first allocation goes. In `TimeInSecAsMinuteStr`, casting an `int` parameter to `int` does nothing.

The `Math.Min((int)x, (int)(ARR.Length - 1))` pattern repeats across the sounder, extinguishing, input and output rows. `Length - 1` is already an int. Dropping the cast on the field (`Operation`, `Stage1`, `Countdown`, `Stage2`, `SoundAlarm`, `HoldMode`, `Action`, `Style`) only compiles if those are numeric types that widen to int. If any were an enum, the compiler would refuse, so the build itself checks this. Widening keeps the `Math.Min(int,int)` overload, so the clamping to the last resource string is unchanged.

One comment in the event-log retrieve path still says "1 is fire, anything else is event". That is still accurate, because the fire check compares against `log_FIRES`. I leave it, though the wording could later name the enum.

A test should pin down the behaviour that must not move. Load a site whose first node has only an event log, only a fire log, or both. Check that the event-log and fire-log commands are enabled correctly and that the default view prefers the event log. After a fire-log retrieve, the fire view should open. Printing config plus both logs should produce the same headers, with memo wrapping on both log grids.